When a remote folder's attributes come back without valid file-attribute flags, for example on older SFTP protocol versions, the folder reports no attributes at all instead of Directory. A freshly created folder should report Directory. A file's attributes in the middle of a batch update should also stay consistent. The tests should pin both behaviours down.

Today ToFileSystemFileAttributes returns zero straight away when the attrs lack the FileAttributes valid flag. It does this even for a folder, where the item type alone already tells us it is a directory. So a newly created folder can report attributes with no Directory bit, and that looks like a file. The fix is to return Directory on that early return when the type is Folder and keep zero for files. That is better than making every caller check Exists plus type. The empty attrs built for a filename/attributes pair also need their Version set, so that the type is read correctly. Separately, a refresh during BeginUpdate must not throw away staged but unwritten changes, so fetched attrs get the staged fields copied back in according to the forced flags.

In the tests I want to assert that right after Create the folder's attributes equal exactly Directory, before the Hidden bit is applied. I also want to assert that in the update test the file is not ReadOnly before ReadOnly is staged, which pins the state the batch update starts from.